The milk purchase tests leave two user-visible details unchecked. The first is the delete confirmation prompt, which should name the party being deleted, for example "Code : R1" and "Name : Ram". The second is the printed slip, whose time field should hold the entry time as hh:mm:ss followed by the current culture's AM or PM marker. The tests should fail if either detail is wrong or missing.

When the delete test presses Delete on Lv1, it answers "Yes" to the confirmation and, of the messages said, checks only the final "Entry has been deleted sucessfully" message. It never looks at the prompt itself. I want the first thing said, Said(0), to end with "Code : R1", then Chr(13), then "Name : Ram". That tells the user which record is about to go. I use EndsWith, not an exact match, so whatever leading question text the form puts first is left free. The form code probably needs a look to confirm the prompt is built with that separator.

In the print test the Printing row's T30 field is not checked. It should carry the time of the slip. The AM/PM text differs by locale, so I build the pattern from CurrentCulture.DateTimeFormat's AMDesignator and PMDesignator instead of hard-coding "AM" and "PM". I anchor the pattern with ^ and $ and require two digits in each part, so a date or a 24-hour value does not pass. T30 may be Null, so I append "" to it before matching. Doing this inside the existing Direct loop means the time is checked on both print paths.